The factory tests only exercise a controller that is plugged in, read and removed once. Two behaviours that users depend on have no coverage. The first is what happens when a removed controller is plugged back in, and when it is then closed on purpose while it is still attached. The second is whether a GSC400 reached through the FTDI driver, under a different vendor ID, is found and reported with its serial number and type. We want tests for both, so that regressions in reconnection, in deliberate removal, and in non-ST vendor discovery are caught.

The test fixture's Start helper builds a Factory with a single DeviceSearchId. The vendor is fixed at "0483" and only the PID varies. That means every test can only look for ST-vendor devices, and a device that sits behind the FTDI driver under vendor "0403" cannot be searched for at all. I'll give Start an optional Vid parameter that defaults to "0483". The existing callers stay unchanged, and a new test can pass "0403".

The plug/read/remove test currently ends once the Removed event arrives. It also sets c to null right after Unplug, so the finally block does not unplug the controller a second time. I want it to go further. After the unplug, I plug the same controller back in with PlugHid, using the same parameters as before, and I expect a Changed event for the original DeviceId. I do not expect a new Inserted event with a fresh id, because a returning device should be recognised as the same one. Next, I call RemoveDevice on that id and assert that GetDeviceId returns null. The device is still physically plugged, so I also want to make sure the factory does not quietly rediscover it. I sleep for a second and assert that no Inserted event appears in _Info. That wait is a judgement call: long enough for a polling cycle to notice a device, probably, but not long enough to slow the suite much. Because c now holds the replugged controller, I remove the null assignment so that finally unplugs it.

The assertion about Inserted runs over the whole collection. I need to check that the earlier Inserted for this controller was already taken out by Next, otherwise the assertion fails for the wrong reason. Next probably consumes items as it searches, but that still needs a look.

For the FTDI case I start the factory with PID "6001" and VID "0403", then plug a simulated GSC400 through FTD2XX_NET.SimulatedGsc400. I wait for Inserted, then for a Changed event on the same id where the device's DeviceSerialNumber reads "7654322". The serial number may arrive after the insert, so I check it inside the predicate and not as a separate assertion afterwards. Finally I assert that DeviceType is FTDI_GSC400, which needs the IxriLix.Device using for sDeviceInfo. The finally block terminates the factory and unplugs the simulated device by its FTDI serial, so later tests start clean.

The DFU search comment in the factory should also state that a bootloader appears under the controller's VID as well as its own PID. Now that tests search under more than one vendor, that assumption should be written down.